Nudging a group in the 3D view with the fine-tuning arrows does not hold together. The 3D node moves along the camera's axes, but the group's plan position moves by its own fixed step, so once the view is turned the saved design puts the group somewhere other than where it showed in 3D. Undo brings the group back but not the products that follow it. A group made in 3D, or one in a reopened design, may not get a 3D node at all, so it cannot be nudged there. Nudging, undo/redo and saving should all agree.

In the fine-tuning handler, when a top-level group is nudged, two blocks run one after the other. If both the group's 3D node and Product3DObj exist, the first block records a ChangeGroup undo entry carrying the group but null for products, and then moves the 3D node along axes chosen from the camera. The second block then moves the 2D group node on its own: "up" adds move3DOffset to Y, and the other directions are handled the same way. Nothing ties the two moves together, so with a sideways camera the 3D node goes along one axis while the plan node goes along another. The plan node is what gets saved. The undo entry is also incomplete. The members are not children of the group's 3D node; they follow it through setHouseAroundMainPro, so restoring only the group leaves them where they were moved.

My fix is to take the 3D node's localPosition before the 3D block runs. After the 3D block, if it ran, the 2D step comes from the node's actual displacement, scaled by ShareMethods.exceptNum (probably the plan-to-3D unit factor). 3D x maps to plan x and 3D z to plan y. I prefer this to copying the camera-direction logic into the 2D branch, because deriving the step from what really moved cannot drift from it. When there is no 3D node, or no Product3DObj, the old per-direction 2D step stays as it is. The captured position falls back to Vector3.zero when there is no node, but it is only read on the path where the node exists. For undo, I pass the group's sub-products, taken from GetGroupAllSubProduct and mapped through GetProductDataByGUID. This needs Linq in the file, so I'll check the usings.

The 3D path only works if the node exists. So a group created by combining should get addGroupParentNodeIn3D right after it is recorded. The 3D build of a member product should also make its top group's node, because a reopened design otherwise has none. The member itself stays a sibling of that node and keeps its plan coordinates.

A test should combine two pieces in 3D, turn the view a quarter round, and nudge up twice and right once. It should then check that the products move along the view's axes both in 3D and in the record. Undo from the top bar should take all three steps back, products included, and redo should make them again. The saved JSON should hold the moved positions. After reopening, nudging and undoing in 3D should still work.